The theme class cannot be compiled for the .NET Framework target of the library. Its WPF parts (brush conversion, the theme resource dictionary, window theming) need WPF, and that target builds only the WinForms dialog. The shared colours, the font name and size, and the dark-title-bar call still have to be available there so the WinForms UI matches the WPF one. The WPF build must behave exactly as it does today.

The file imports System.Windows, System.Windows.Interop and System.Windows.Media for every target. Some members need only System.Drawing: the DColor palette (SelText, Changed and the others), FontName, FontSizePx and the DwmSetWindowAttribute import. The rest are WPF-only: the brush helper B, the lazily loaded s_dict / Dictionary from StTheme.xaml, and the method that merges the dictionary and sets Background, Foreground, FontFamily, FontSize and the icon on a window. On a Framework target without WPF, the using directives and those members break the build.

One option is to split the file into a shared part and a WPF part. Another is to reference WPF from the Framework target. I prefer to keep one file and guard the WPF regions with #if !NETFRAMEWORK. The DColor alias moves out of the guarded using block. The font constants and the dwmapi import stay outside the guards, so the WinForms code can still reach them. A WinForms icon helper and the other WinForms pieces are being added alongside this.

The guard can reopen after the constants, so the member layout stays as it is. There is one trap inside the guarded code. The WPF build probably also references WinForms and System.Drawing, so the bare names Application and FontFamily may become ambiguous with System.Windows.Forms.Application and System.Drawing.FontFamily. I will qualify them fully as System.Windows.Application.LoadComponent and System.Windows.Media.FontFamily. That way the meaning does not depend on which usings are in scope.

Tests should check three things:
- Both targets compile.
- The colour values are identical on each target.
- On the non-Framework target the dictionary still loads once, and a themed window gets the same font and brushes as before.